The legal-texts plugin has magic numbers scattered through its code. Examples are the log truncation lengths of 20000 and 2000 characters in the API service, and also rate limits, topic sentinel IDs and default settings elsewhere. These should live in one central, named place so limits are consistent, easy to find and easy to adjust later.

In the API service, WriteLogAsync gets its maximum logged request length as a literal. In the main request path it is 20000 when the call is authenticated and 2000 when it is not. The error-response helper that builds an Error log item always passes 2000. These literals repeat the same idea in two places, and nothing ties the error path's 2000 to the unauthenticated limit. A change to one would probably miss the other. I'll reference named values on ITRechtKanzleiLegalTextsDefaults, MaxLogRequestChars and MaxUnauthenticatedLogRequestChars. The error path uses the unauthenticated limit, which keeps today's behaviour.

The same cleanup runs across other files. The rate limiter's thresholds, the topic sentinels -1 and 0, default history and retention values, and the plugin version all move to named values. So the defaults class needs these constants, except the plugin version, which moves to PluginLog.ReleaseVersion, with values equal to today's literals. A test should confirm that logged request text is still truncated at the same lengths for authenticated and unauthenticated calls.